The login-server panel logic still hides itself through the old panel enum, LJUIDefine.PanelDefine, and carries an unused popup-data using. Other UI code now refers to panels through a single panel-id enum. This file should match, so that it keeps compiling once the old enum goes away.

In two places this logic hides the login-server panel by casting LJUIDefine.PanelDefine.Panel_LoginServer to int and passing it to LJUIUtils.Instance.HidePanel. One is the PanelAutoHide branch of the panel-message switch. The other is the end of the server-selection handler. Other UI files are moving their panel references to LJUIDefine.PanelId, for example GameSetting, Setting, Purchase and ActivityLevelUp, and their data ids to LJDataGlobal. The likely plan is to retire PanelDefine. Once that happens, this file would break, or it would keep using two sources of panel ids.

I'll switch both calls to LJUIDefine.PanelId.Panel_LoginServer. The member keeps its name, so only the enum type changes. The one thing to check is that its numeric value under PanelId matches the id the panel is registered with, because HidePanel receives a raw int. A test should open the login-server panel and confirm that both the auto-hide message and choosing a server close it. I'll also drop the unused Cymevel.Mercenary2.UI.Data.Popup using, after confirming nothing in the file depends on it.